When a user has chosen a custom ordering, the receive detail lists and the return-receive detail lists ignore it. The handlers build a CASE … WHEN 'key' THEN n … END sort clause. The business layer's sort check only accepts plain column lists, so it rejects that clause and falls back to the default order. The user's chosen order should be applied.

Right now IsSortExpression only accepts terms made of an identifier, with an optional table prefix, and the check is anchored with ^ and $. The handlers send a CASE expression over one or more column names joined with +, with WHEN 'quoted key' THEN quoted number arms and an ELSE quoted number END. That can never match, so the custom order is thrown away. I don't want to loosen the plain-identifier pattern. I'd rather recognise the handlers' exact CASE shape as a second, fully anchored form that is checked first, reusing the same ident definition. Quoted keys may contain doubled quotes, because the handlers escape ' as ''. So the literal pattern is ([^']|'')*, and the THEN and ELSE values must be bare digits.

To make that hold, the handlers need to emit unquoted numbers: THEN {1} and ELSE 999 instead of the quoted forms. The other business class with its inline regex needs the same CASE alternative. Tests should pin down several things. A handler-built CASE with a key containing '' should pass. A CASE with quoted THEN values should fail. Trailing text after END, such as "; drop", should fail. Plain column lists should still pass.